Deleting a user currently lowers the site-wide UserCount by one, even when the user ID doesn't exist. Repeated or stale deletes push the stored member total below the real number of users. The counter should only drop when a user row is actually removed.

Today the user Delete method runs "UserCount = UserCount - 1" on alrevan_Setting unconditionally, before it calls DAL.User.Delete(userID). It ignores whether the ID matches anything, so a missing ID still subtracts one. I could move the update after the DAL call and check its return value. The simpler fix keeps the current order and subtracts a subquery instead: the count of alrevan_User rows with that UserID, passed through db.CreateParameter. A missing ID then subtracts zero. This is the same pattern I'm using for products, comments and posts, so the counters stay consistent.

The update still runs before the delete because the subquery has to see the row while it still exists. The comment above the return needs rewording to match. A test should delete a nonexistent ID and assert UserCount is unchanged, then delete a real user and assert it drops by exactly one.